After a reset-time command, the live data view keeps its old time values even though its table rows are emptied. The reset should restart the live times from zero, so the plotted timeline matches the fresh log and does not carry stale points from before the reset.

The live data's Reset currently clears only Table.Rows, and its doc comment says outright that Time keeps its values. After a reset-time, the table is empty but Time still holds the old sequence, so new samples get appended after stale times. The chart and table then disagree, and time no longer starts at zero. I'll make Reset clear Time as well and drop the comment, since that behaviour is what is wrong. The alternative would be to rebuild or replace the live data object on reset, but clearing in place keeps any references other code holds to it valid.

The reset-time path probably needs to call the live data's Reset alongside ProcessData.Reset and the log file reset. I should check where that command lives. The existing test already simulates the reset sequence and checks that the header has one title per column. I'll rename it and extend it to call LiveData.Reset, feed one sample, and assert that Time holds exactly 0.0.